When several messages are recorded for one command, a message without an abort that arrives after one with an abort clears the abort flag. The command then looks non-aborting even though an earlier message asked for an abort. Once any recorded message requests an abort, the command should stay marked as aborted.

Right now, whenever a message is appended to ComandResult, ComandAbort is overwritten with that message's AbortProcess. The guard only filters when ComandAbort is already true. In that case a message whose key (the text up to the first "]", with "||" stripped from OperatorRecorded) is already in ComandResult is skipped. A new key with AbortProcess false still gets through and resets the flag to false. The abort state therefore reflects only the latest appended message, not the whole set.

I will make the flag sticky by OR-ing it with AbortProcess on each append, and update the comment to match. Once the flag is set, the duplicate-key filtering keeps applying to later messages. That was probably the intent all along. A test should record an aborting message, then a non-aborting one with a different key, and check that ComandAbort is still true and both messages are in ComandResult. It should also check that a repeat of the first key is not appended again. Whatever resets ComandAbort between commands still needs a look.